The backing fields in ItemViewModel have generic names like _lineOne, _lineTwo and _lineThree, which don't match the Term, Definition and Example properties they back. That makes the class confusing to read and maintain. The field names should reflect what each property holds, and behaviour should stay exactly the same.

ItemViewModel keeps its Term, Definition and Example values in private fields named _lineOne, _lineTwo and _lineThree. The names look like leftovers from a generic list-item template, and nothing connects _lineTwo to Definition except reading the property body. The setters compare against the field, assign it, and raise NotifyPropertyChanged with the property name. None of that logic needs to change. Only the field names are wrong.

I will rename each field after its property (_term, _definition, _example) and update every getter, comparison and assignment that uses it. The fields are private, so nothing outside the class can refer to them. The public property names and the strings passed to NotifyPropertyChanged stay as they are, so bindings keep working. The property between Term and Definition is only partly visible, so I need to check that its field doesn't also use a line-style name. A test only needs to confirm that setting each property still stores the value and raises PropertyChanged once with the correct name, and does not raise it when the same value is assigned again.